In the mission status screen's Update, boolean conditions are compared against a local variable that always holds true (`verdadeiro`). This adds noise and makes the checks harder to read. I want these conditions written plainly, with exactly the same behaviour, and the same cleanup applied across the other scripts.

Every frame, MissionStatus.Update declares `bool verdadeiro = true` and then tests `objOptions.activeInHierarchy == verdadeiro` and `objNext.activeInHierarchy == verdadeiro`. Comparing a bool with a constant true gives the same result as the bool itself, so the local only hides intent. I'll remove it and test `activeInHierarchy` directly. The failure check on `Missoes.objetivo1/2/3` already uses negation and stays as it is. The Y/N and Space key handling, the scene indices 2 and 0, and the if/else-if order all stay unchanged.

The same pattern appears elsewhere and gets the same fix. Final compares each objective to `verdadeiro`. apache_movimento and TelaMissao compare against a `flag` local. Missoes's `destruidos != flag` becomes `!destruidos`. ControleJogador has a constant zero local, `NPCalc`, which becomes a literal 0. These are purely cosmetic changes, so a test only needs to confirm that panel activation still drives the same scene loads and that the objective colours stay the same.